Some local variables in the watch-bot objects have names that do not match what they hold, and this makes the code harder to read and review. The query string built for the display-name clash check is called `parm`, although it is the full SQL statement and not a parameter. `GetWatchStatusByName` keeps its result in `nWatchType`, although the value is a `WATCH_STATUS` and not a watch type. Rename them so the names say what they hold. Behaviour must not change.

In the display-name uniqueness probe, the code formats a complete SELECT against WatchItem. It doubles single quotes in the tested name and excludes the watch's own Id. The resulting string is stored in `parm` and passed to `m_oDBCore.ExecuteQueryGetSqlDataReader`. The name `parm` suggests a bound parameter, which is misleading next to a comment about keeping the name as one SQL string literal. I'll call it `sSQL` to follow the Hungarian-style prefix used elsewhere, such as `sDisplayNameToTest` and `lWatchItemId`. In `GetWatchStatusByName`, the local starts as `(WATCH_STATUS)(-1)`, is set in each named switch case (the default case leaves it alone), and is returned. Its name `nWatchType` looks like a copy from a type-lookup helper, and a reader could easily mix up watch types and watch statuses. `nWatchStatus` fits what it holds.

This is a pure rename inside method scope, so I'm not touching any logic. The query text stays the same, the quote doubling stays, and the results/HasRows check stays. Every switch case keeps its mapping. Unrecognised names still fall through to -1, and a null `sName` still throws at `ToUpper()`, as the comment says. I'm leaving those quirks alone on purpose, because they are outside the scope of a naming cleanup. Related cleanups elsewhere go with this one. In `GetDataPath`, a local named like a member field (`m_oExRegistry`) becomes `oExRegistry`. In the certificate model, the backing field `privateKey` behind `PublicKey` becomes `publicKey`. The public property names there don't change.

Because nothing observable changes, the existing tests should still pass, and there is little new to pin down. A quick check that `GetWatchStatusByName` still maps "active", "Suspended", "UP" and "down" correctly is worthwhile. That check should also confirm that "ALL" and an unknown string both return -1, and that the name-clash check still skips the item's own row.